The script command `tap x y` presses and releases almost at once, so a script cannot perform a long press. The fight screen's team cards now enter drag mode only after a long press, so scripted sessions need a way to hold a tap for a given number of seconds. The plain two-argument `tap` should behave exactly as it does today.

The command dispatcher handles `tap` by calling Touch with the same point as both start and end. Touch simulates a mouse press, runs one frame, then interpolates toward the target in up to ten steps while `from != to`. For a tap that loop never runs, so the only delay between press and release is a single frame. Holding the finger down is therefore impossible, and FightCell's OnLongPress, which now enables drag mode and starts the drag, can never fire from a script.

I will give `tap` an optional third argument for the hold time in seconds, parsed only when `w.Length > 3`, with 0 as the default. Touch gets a matching optional `hold` parameter. After the first frame it calls PlayerLoop.Seconds(hold) only when hold is positive, so plain taps and every `drag` keep their present timing. `drag` itself gets no hold argument: the fight test shows that a long press can go first as a tap with a hold, and a normal drag can follow. A quick check would script a held tap on a team card followed by a drag, and expect the cards to swap. Without the hold, the drag should leave the deck unchanged.